The budget pay-scale data contract now records three flags per entry: whether the rank changed, whether the entry was modified, and whether the contract changed. The view model that wraps this entity does not expose these flags. The UI therefore cannot show or edit them, and edits to them do not mark the record dirty for saving.

The view model in the EvraTo.Framework.Common.Module.ViewModelBase namespace wraps an Entity. It forwards properties through getters and setters that null-check Entity, compare values with object.Equals, call AddConditionalIsDirty when a value really changes, and raise PropertyChanged. The budget contract class now carries three new DataMember booleans: IsRankChanged, IsModified and IsContractChanged. The view model still has no matching members, so bindings to them would fail and changes would never set the dirty state.

I am adding three wrapper properties that follow the existing pattern exactly, and not binding the view straight to Entity, because that would skip dirty tracking and change notification. The getter returns false when Entity is null, and the setter does nothing in that case. PropertyChanged is raised whenever Entity exists, even if the value is unchanged. AddConditionalIsDirty runs only on a real change.

I still need to check that the service or mapping layer fills these fields, and that nothing else in the view model is already named IsModified. A test should confirm that a value change marks the record dirty and raises notification, that setting the same value does not mark it dirty, and that a null Entity is handled.